When a file fails to sanitize, for example a ".jpg" that is really a GIF, the app still leaves an orphaned temporary file in the system temp folder. Each failure should leave nothing behind, so the temp folder does not fill up with junk over repeated runs.

Right now the sanitizing code calls Path.GetTempFileName to get dst, runs sanitizer.Sanitize(filename, dst), copies dst over the original, and then deletes dst. If Sanitize throws, which is what happens when a file reports "Not a JPEG file.", control never reaches the File.Delete, and the empty temp file stays in the temp directory. The fix is to wrap the sanitize and copy in try/finally, with the delete in the finally. That way a failed File.Copy also cleans up, not only a failed Sanitize. I prefer this to a catch that deletes and rethrows, because the finally covers success and every failure path with a single delete call.

The existing test for a fake JPEG already checks that the original bytes are untouched. I'll extend it to record the "tmp*.tmp" files in Path.GetTempPath() before the run and then assert that no new ones appear afterward. Comparing against that snapshot keeps the assertion independent of whatever other temp files happen to exist.